In the golden dust spawning routine, the spawn position is built by copying the object's own position component by component into a new vector. This is noisy to read. It should read simply as "spawn at my position", and the spawned effect must behave exactly as it does now.

Right now pojavazlatnaPrasina instantiates zlatnaPrasina at a freshly constructed Vector3 made from transform.position.x, .y and .z, using transform.rotation. It then parents the clone under RotatingGornjiDeo.transform and destroys it after 5 seconds. Vector3 is a value type, so reading transform.position already hands back a copy. Rebuilding it from its three components gives an identical value with extra noise, and it hints at an offset that isn't there.

I'll pass transform.position straight to Instantiate. The rotation, the parenting, the 5-second Destroy and the queued insignia logic that follows all stay as they are, so behaviour is unchanged and nothing else needs touching. There are probably other spots in this class that build vectors the same way, but I'm keeping this change to this one call. A check only needs to confirm that the dust still appears at the object's world position under the rotating part.